Wave files that carry extra chunks are damaged by the wave utilities. When a file has a chunk after its data, such as a LIST chunk that sox writes, appending another file writes over that chunk and leaves a wrong RIFF size. Concatenating files whose first input has a LIST chunk before the data leaves zero-filled bytes where that chunk should be. A LIST comment with non-ASCII characters writes more bytes than its declared size. Every one of these produces files that other tools misread. Appending and concatenating should keep such chunks intact with correct sizes, and tests should cover each case.

Today `WaveUtility.Append` sets the stream position to the end of the base file's data chunk and writes the appended samples from there, so anything stored after the data is overwritten. The RIFF size only grows by the appended byte count, so it is wrong as soon as the file ends in anything other than the data. `Concat` writes the first file's header fields at their original offsets, and any chunk it does not write, such as LIST, is left as a gap of zeros. The LIST writer passes `Comment.ToCharArray()` to a BinaryWriter, which encodes it as UTF-8, so a non-ASCII comment writes more bytes than `len`.

For Append, I read the trailing chunks into memory before writing and write them back after the new data. The stream therefore has to be opened ReadWrite. The trailing chunks start past the data's pad byte, and `Math.Max(0, …)` covers a file that has nothing after its data. When chunks follow and the combined data size is odd, a pad byte goes before them again. I take the RIFF size from the final stream position and do not add a delta to it. For Concat, the simplest fix is to copy the first file's bytes up to the data chunk's position as they are, then write the sizes over them. For the LIST writer, I encode the comment as ASCII, one byte per character, which matches how the reader takes it.

The tests should pin down three things. First, a 3-byte wave followed by a pad byte and a sox-style LIST chunk, with its RIFF size patched, must still end in that LIST chunk after 2 bytes are appended. It must also have the 5 data bytes, a fresh pad byte, a data size of 5, and a RIFF size equal to the length minus 8. Second, "Café recording" must yield a chunk whose declared size plus 8 equals the bytes written. Third, the concatenated output must keep the first file's LIST bytes between fmt and data. The `WriteWave` helper probably needs a `list` option for that last test.